Several controls set up their client-side events with a script type that does not match the event they then configure. The page control, the previous/next panels and the left/right arrows all start with a "Load" type before assigning a click handler, and the panels use "MouseEnter"/"MouseLeave" before setting hover handlers. Other controls use unrelated types such as IsButton, BuildInfo, Jquery or HyperLinkOverride for plain clicks. Each setup call should name the event it actually prepares, so that click and hover behaviour is wired as the code reads and stays consistent across controls.

This control registers several script hooks. The page itself calls InitScript with OzScriptType.Load and then sets JS.Script.OnClick.Function to checkDoubleClick(). initPreviousScripts and initNextScripts also call InitScript with Load before setting an OnClick function, which is clickPreviousDistortAction or clickNextDistortAction. They then call InitScript with MouseEnter and MouseLeave before filling OnMouseEnter and OnMouseLeave with the hover and remove-hover functions. The two arrow methods do the same Load-then-OnClick pairing. In each case the type passed to InitScript says nothing about the slot that is filled right after it, so the reader cannot tell which event is being prepared. It is also unclear whether the right script is initialised at all.

The cause looks like drift in how InitScript is called across the codebase. Elsewhere I find GPC_OnClick, IsButton, BuildInfo, Default, GPC_AfterUpdate, Pointer, Click, click, ScriptOnLoad, OnScriptLoad, InitHtml, ClickEvent, Jquery and HyperLinkOverride, all passed to InitScript. I am not keeping Load and relying on it to set things up generically. Instead I pass the type that names the event being wired: OnClick before every OnClick assignment, OnMouseEnter and OnMouseLeave before the hover assignments. Those member names already exist on JS.Script, so matching the enum to them keeps the pairing obvious.

This can't be done in one file alone. Every call site I change has to agree, including the ones that pass a second argument. The ConnectionGroupMultiCheckBox and ToggleStreamerFullScreen scripts will now be registered under OnClick, which is probably what those icons intend, but I need to confirm it. The camera thumbnail sets IsStopPropagation on OnClick.Function right after InitScript, so OnClick must produce a non-null Function there. Whether the old enum values are still used anywhere else still needs a look before anything is removed.

A test should check three things. After construction, the page, the previous/next panels and both arrows have a non-null OnClick function with the expected script text. The previous/next panels have both OnMouseEnter and OnMouseLeave populated. The rendered page still routes clicks through checkDoubleClick.